In the Shop2 flow test, the equipment-break step (N6) only breaks a single piece through the rarity filter: the Magic button picks the Steel Dagger, and one reward of 200 gold and one item comes back. So the test never checks that the rarity filter selects several pieces at once, or that a multi-piece break pays out the summed reward. The step should use the Common rarity instead, which should pick two unenhanced pieces, break them together, reward x400 and x2, and leave seven pieces in the list before and after restart.

Right now the N6 script opens the break-equipment tab and shows the nine pieces that no hero wears. It clicks Piece[9], an enhanced piece at level "+2", then presses Btn_Discomposition and gets the confirmation box. It answers No and deselects the piece. Then it presses SelectRarity/Btn_Magic and breaks. The assertions check the "An enhanced piece is among those chosen" box and that no Packet_BreakEquipmentReq is sent while it is up. Next comes the send/ack/gold/item/reward sequence ending in "Equipment break | x200 | x1 | OK". Last, the list afterwards and after restart ends at Piece[8] with no Piece[9].

The gap is coverage. With Magic, exactly one piece is picked, so the path where a rarity pick gathers more than one piece is never exercised. Neither is the reward adding up across pieces. I want the step to press Btn_Common. By the intended setup, that picks the Bronze Helm and the Steel Vest, both common and not enhanced. The enhanced piece first in the sequence is described as the Copper Greaves, no longer the Copper Ring. I still need to check that the seeded inventory really holds those pieces: the greaves enhanced to +2 and sorted last at index 9, and exactly two unenhanced commons. If not, the fixture has to match. The test only names the pieces in comments, so mismatched data would show up as wrong counts, not wrong names.

I could click the two pieces one by one instead of using the rarity button. That would test selection by click, though, not the rarity filter the step is about. Switching the button keeps the script shape the same. It changes one word in the click sequence and still reaches the multi-piece case.

Everything keyed to the button name has to move together. That covers the script line and the end marker of the "ask" slice. It also covers the start of the "broken" slice and the IndexOf anchor that finds the PieceList dump after the break. If one still says Btn_Magic, Part slices from a missing marker and the asserts test the wrong text. The reward text becomes x400 and x2. Presumably each common piece yields 200 gold and one item, as the single Magic piece did, so that is worth confirming against the break tables. The remaining list drops from nine to seven entries. So the check becomes Piece[7] present with [click] and Piece[8] absent, both right after the break and after restart, which shows the break persisted.

One edge case is that the rarity pick must not sweep in the enhanced greaves. If it did, the confirmation box would appear again, and the step would need another click it doesn't have. The comment says only the unenhanced commons are picked. The "broken" slice expects the request right after the button and Btn_Discomposition, with no Btn_No answered. The regex doesn't directly assert the absence of a box, so a wrong pick would probably show up as a stalled flow or a wrong reward count instead.

The test should pin down four things. The enhanced-piece prompt still blocks sending, unchanged. The Common pick breaks two pieces in one request and shows the summed reward. The list shrinks to seven. The shrink survives a restart. I also update the N6 comment so it names the greaves and the two common pieces that match the data.